Looking up an entity's payment mode never reports a missing entity. Instead it quietly returns an empty or odd value. The entity lookup also seems to pass along a text that still holds its placeholder instead of the entity code. Both should behave correctly.

When the payment mode is read, the result of EngineERP.ExecuteQueryReturnScalar goes straight through Conv.FStr and only then is compared with null. Conv.FStr probably turns a null into an empty string, so the "{0} não existe: [{1}]." exception can never fire, and a missing entity just yields "". I will keep the raw scalar in an object, test that for null, and only convert it after the check. The existing false flag on the query stays as it is. A test should pin down that an unknown entity code throws this message, and that a known one returns its payment mode.

In the entity lookup, TiposEntidades.GetTblWhere fills strTabela, strWhere and strOut by ref. As far as I can tell, strOut is then used without substitution. I will run it through Sql.FormatSql with the "@" marker and strEntidade, the same way the other SQL in these utilities is built. I still need to check what GetTblWhere actually puts in strOut, to be sure the placeholder there is the one FormatSql expects.